In ConsoleViewController, the method that builds a console log item names its child label `text` and that label's RectTransform `rect2`. This sits next to `item`, `rect` and `itemText`, so the names read as if `text` were a string and `rect2` a second copy of `rect`. The variables should get descriptive names so the method is easier to follow, with no change in behaviour.

The method makes the item GameObject with its own `rect` sized to 720 by `height` and adds an Image. It then makes a child GameObject called `text` and a RectTransform on it called `rect2`. `rect2` is pinned to the top-left (pivot and anchors at 0,1), narrowed to 720 minus `padding` and moved right by `padding`. A Text component, `itemText`, is added to it and styled, and the child is parented to `item` without keeping world position. The problem is only naming: `text` holds a GameObject, not text, and `rect2` says nothing about what it belongs to.

I'll rename `text` to `textObject` and `rect2` to `textRect`. Every use sits inside this method, so no other code has to change. I'm keeping `itemText` and `rect` as they are. Renaming `rect` to something like `itemRect` would be symmetrical, but it would widen the change beyond the two names that actually mislead. The padding comment still fits as written. All values, component order and the `SetParent(item.transform, false)` call stay exactly the same. There's no new behaviour to test, so it's enough that the project compiles and a console item still renders with its text indented by `padding` and its right edge at 720.